Each async API method that unpacks a server reply repeats its own try/catch inside the continuation just to record `_LastError` and complete the caller's task. The boilerplate is noisy and easy to get wrong. Failures while unpacking should be handled the same way everywhere, without per-method blocks.

Here the continuation after `Call` faults `tcs` with `e.Exception` if the call failed. Otherwise it casts the result of `UnpackCompression` to `ProjectWIPTotals[]` inside a try/catch, and the catch sets `_LastError = ErrorCodes.Exception` and faults `tcs` with the caught exception. The same wrapper appears across many API files. The only difference is whether the catch faults `tcs` or completes it with null. I want to drop the inner try/catch and hang one handler on the task that `ContinueWith` returns. That handler runs only when the continuation body throws and receives the exception. The body then stays linear, and each method's catch policy sits in one small lambda. Keeping the try/catch would leave the duplication in place.

Exceptions thrown inside the continuation now fault the continuation task rather than being caught in place. So I need to check that `OnThrow` passes on the inner exception, not an `AggregateException`. Otherwise awaiting callers would see a different exception type than before. A test should make `UnpackCompression` throw and check that the returned task faults with that same exception and that `_LastError` is `ErrorCodes.Exception`. Other files need the same edit, each keeping its own behaviour: fault versus null result.